When the metadata database is PostgreSQL, the service and the script launcher cannot use it. The connection string gets SQL Server-only options merged in, and Npgsql rejects them. Separately, Microsoft.Data.SqlClient rejects the "Asynchronous Processing" keyword even on SQL Server. The configured connection string should reach the database unchanged on non-SQL Server providers, and without that obsolete keyword on SQL Server.

Today the ConnectionString getter always merges "Connection Timeout=120;MultipleActiveResultSets=True;Asynchronous Processing=True" into Parameters["ConnectionString"]. The standalone and non-standalone branches are identical. The sandbox connection string getter does the same merge. Npgsql does not know MultipleActiveResultSets or Asynchronous Processing and refuses the string. Microsoft.Data.SqlClient always allows asynchronous calls and refuses the "Asynchronous Processing" keyword. So that keyword has to go everywhere, including the sandbox string.

I'll add an internal static IsSqlServerMetadataDatabase that reads Properties.Settings.Default.DatabaseProvider and compares it to "SqlServer". When the provider is not SQL Server, ConnectionString returns the configured string as is. I don't translate the options into Npgsql equivalents, because whoever configures Postgres sets the timeout themselves.

The same flag has to gate the T-SQL steps in DoInitializeConnection: the SqlConnection, the PA_CONFIGURATION query, and the timeout watcher. The watcher's Thread.Abort also has to become a log entry, since .NET throws PlatformNotSupportedException for it. The provider setting probably needs to be set from ApplicationOptions.DatabaseProvider before this getter runs; that wiring still needs a look.

A test should run the launcher against a fresh Postgres database with DatabaseProvider=Postgres. It should assert "Connection successful." appears and that an unknown script id exits with 1, which shows the raw string opens without option errors.